Rebuilding a spline's cached data gets noticeably slower as the node count grows. When each segment is linked to the node occurrences at its two ends, the matching occurrence is found by scanning the node list from the start, so the work grows with the square of the node count. Node positions along the spline are also worked out in a separate pass from the segment start and end parameters. Rebuilds should scale linearly with the number of nodes. Each node occurrence should report the same position as the segment that starts at it, including when a node appears more than once.

Right now the rebuild makes two passes that each accumulate segment lengths. The first builds a dictionary from each SplineNode to its list of NodeParameters. An occurrence's position is distance / _length, or 0 when _length is not positive, and the last node of an open spline gets 1. The second pass sets StartParameter and EndParameter on each segment and then calls FindOccurrence for both ends. FindOccurrence counts how many earlier entries in Nodes are the same node, then indexes into that node's list. Doing that for every segment end is quadratic. It also repeats work the first loop already did, because occurrences are created in index order.

My plan is to compute the segment parameters first. I then build the occurrences in a single loop and keep each NodeParameters in an array indexed by node position. A segment then links to byIndex[i] and byIndex[(i + 1) % count]. The modulo keeps the wrap to node 0 on a closed spline, which matches what FindOccurrence returned for index 0. Each occurrence's position now comes from _segments[i].StartParameter, or 1f past the last segment, so node and segment values come from one source and cannot disagree. I prefer this to caching the counts inside FindOccurrence, because the index-ordered array already holds the exact answer. SetOccurrences still gets the same per-node lists in the same order.

One edge case needs a look. The old node loop guarded against _length being zero, but the segment loop divides by _length without a guard. Since node positions now come from the segment values, a zero-length spline could give NaN node positions instead of 0. I should check how zero-length splines are handled elsewhere. Tests should cover three cases: a closed spline that visits one node twice, where each segment's StartNodeParameters and EndNodeParameters must be the correct occurrence objects; occurrence positions equal to segment StartParameter; and the last node of an open spline at 1.